The order-status library has dead code left over from earlier work. NSEOrderSatus and NSESIPINSTDueReport each create a JavaScriptSerializer and a JsonRes string that are never used. They also allocate a DataSet that nothing reads before calling their stored procedures. Because of that serializer, the file still pulls in System.Web.Script.Serialization, even though JSON handling goes through Newtonsoft. I want these unused locals and the stale import gone, with no change in what either method does, so the code is easier to read and no longer depends on the System.Web serializer.

Right now both NSEOrderSatus and NSESIPINSTDueReport declare JsonRes as String.Empty right after NSEReturnMessages. They then build a JavaScriptSerializer, sitting under a "Deserializee request" comment, and never call it. Inside each SqlConnection block they do `new DataSet()` right after creating the SqlCommand, and then only set CommandType, CommandText and the XML parameter, so nothing ever fills or reads ds. These look like leftovers from an older approach to deserialization and data loading. Their only real effect is compiler warnings and the using for System.Web.Script.Serialization, which nothing else in this file needs.

The fix is to delete these locals and the import they depend on. I'm not swapping in a Newtonsoft call, because nothing here deserializes anything and adding a replacement would invent work. XmlReq, the request objects and NSEReturnMessages all stay. Constructing a JavaScriptSerializer or a DataSet has no side effect I rely on, so removing them shouldn't change behaviour. Before dropping the using, I still need to check that no other part of this file touches System.Web.Script.Serialization. I'll make similar cleanups elsewhere in the library in the same spirit: inline the connection-string temp in GetConnectionString, collapse the split declaration of datamodel, and stop assigning the unused responseData. In that last spot the DeserializeObject call stays, so a malformed error body still throws the same way it does now.

No new test covers this. What matters is that the project still builds without the System.Web reference for this file. Any existing check of these methods should still show the same stored procedure names and the same XML being passed to usp_UpdateMFOrderStatus and usp_SIPInstallmentDue_NSE.